The joint code names steel section shapes inconsistently. Rectangular HSS appears as RectangularTube in one place and HSSRectangular in another, round HSS as CircularTube, RoundTube or HSSRound, and I-shapes as Wideflange or IShape. Code that should handle the same shape can disagree about it, and the project does not build cleanly against the shared section-shape enumeration. Every use should refer to the one set of shape names that enumeration defines. Bracing gusset depth extensions and brace-orientation checks must keep behaving exactly as they do now for every branch position.

In this joint file, six near-identical methods pick a depth extension for each brace branch: upper right, upper, upper left, lower left, lower and lower right. Each switches on the branch section's Shape. Rectangular, rectangular tube, general and catalogue sections return null. Circular, circular tube and channel sections compute a gusset-based extension, which is the larger of half the difference between GetBoltedLengthOverGusset and GetDirectlyBoltedLength, and DesignTolerances.Length. Angle and ChannelTube return the branch's DirectlyBoltedLeV. A second set of six methods decides whether the brace's long side is effectively rotated. Angles return the XOR of the OSL-on-beam-side flag and the long-side-over-gusset flag. Rectangular tubes return whether the branch rotation angle is Angle90. Everything else returns false.

The problem is the vocabulary, not the logic. This file says RectangularTube, CircularTube, Channel and Angle. Other parts of the project say HSSRectangular, HSSRound, RoundTube, Wideflange, IShape, WT and DoubleAngle for the same kinds of section. The shared enumeration now uses one naming scheme: HSS_RECT, HSS_CALVALIN, C, L, I, T and T2L. The old spellings no longer line up with it.

I will rename the cases to the enum's names rather than add aliases to the enum or map old names through a helper. Aliases would keep two spellings alive, and the drift would continue. The mapping is one to one:
- RectangularTube becomes HSS_RECT.
- CircularTube becomes HSS_CALVALIN.
- Channel becomes C.
- Angle becomes L.

HSS_CALVALIN is an unclear name for round HSS. It is what the enumeration uses, and other files already treat it as the round counterpart of HSS_RECT, for example in the HSS check and the round-branch-on-rectangular-chord rule. So I will follow it and not invent a friendlier name. Rectangular, Circular, GeneralSection, CatalogueSection and ChannelTube keep their names in this file, and I leave them alone.

One edge case is duplicate case labels. If any renamed member happened to share a value with a label already in the same switch, the switch would fail to compile. HSS_CALVALIN sitting next to Circular is the one to confirm. Since these are distinct members, each switch should still group the same shapes into the same branches. A subtler risk is a section whose Shape was previously stored under an old name that now maps somewhere unexpected. I need to look at how sections are loaded from the database to make sure round and rectangular HSS are tagged with the new members.

Other files need the same rename, as the enumeration change implies:
- In the connection elements, flange width and connected leg length use C, I, T, L and T2L, and the HSS and chord-width checks use HSS_RECT and HSS_CALVALIN.
- The DXF perimeter helper needs the same HSS rename.
- The beam-section k and bf accessors need I, and the support-section switches need L.

The drawing code also moves to the renamed DXF enumeration values. That is unrelated to shapes but part of the same alignment.

Tests should pin down behaviour for each branch position:
- An HSS_RECT or general section yields a null depth extension.
- HSS_CALVALIN or C yields the gusset-based extension, never below DesignTolerances.Length.
- L and ChannelTube yield LeV.

For the rotation check, I want the full four-row XOR truth table for L. HSS_RECT should be true only at Angle90, and any other shape should give false.